Several IIS setup routines in ActionMan use local names that are misspelled or misleading. Examples are `founded`, `retrive`, `svcFounded`, `AitFlag` and `awitFlag`, a list called `url` that holds application pool names, a `siteDE` parameter that is a virtual directory, and `tmpStr`, `key1`, `r` and `retStatus`. These names make the code hard to review and invite mistakes when someone edits it. I want the variables renamed to say what they hold, with the behaviour kept exactly as it is: the same IIS changes, the same commits, the same trace output and the same exceptions.

The helpers that set authentication flags, allow ASP.NET v4.0 in the IIS6 restriction list, delete app pools and applications, look up the ASP.NET DLL path in the registry, and rewrite IIS6 script maps all work. Their local names just fight the reader. In the application-deletion routine a `List<string>` named `url` collects the `applicationPool` values of deleted apps, and those values are then passed to `DeleteAppPool`. A reader would expect URLs there. In `IIS6SetASPNetVersion` the entry is called `siteDE`, but the method edits the `ScriptMaps` of whatever directory entry it is given. `retStatus` really means "at least one aspnet_isapi.dll map was rewritten", and the method throws when that is false. So names that describe the meaning matter more here than in most places.

I plan a rename-only pass. `founded`/`svcFounded` become `found`/`svcFound`. `retrive` becomes `restriction`. `url` becomes `poolNames`. `siteElem` becomes `app`, because each element of the site's collection is an application. The inner `AppNameProp` in `DeleteAppPool` becomes `poolNameProp`. `key1`/`r` become `subKey`/`dllPath`. `tmpStr` becomes `scriptMap`, `retStatus` becomes `aspNetMapChanged`, and the parameter becomes `vDir`. While I am in the auth switch, I drop the `== true` from `Values[i] == true ? 1 : 0`. That is only equivalent if `Values` holds plain `bool`. It probably does, but I need to confirm it compiles, since a nullable element would not convert implicitly.

I am deliberately not fixing the nearby quirks that the comments describe. `Replace` touches every occurrence of the old file name, and a pool still used by another app gets deleted anyway. The trace text "Setting ASP vesrsion to" also stays as it is. Mixing behaviour changes into a naming pass would make the review harder, and those need their own discussion. For the same reason I keep the structure intact and only touch names. Some other names stay too, such as `PhysPathProp`, the deletion routine's own `AppNameProp`, `pos1`/`pos2`, `strFileName` and `pathname`.

One edge case needs care. In the application loop, `app` is read for `applicationPool` after `site.Collection.DeleteElement(i)`, and the index then steps back. I keep that order exactly and only change the identifier, so the element reference is captured before the delete just as it is now. In the registry loop, the early `return` still closes the subkey before returning, and every other path still closes it at the bottom.

Nothing else should need to change. Renaming locals has no effect outside their methods. The parameter rename on `IIS6SetASPNetVersion` only matters if a caller passes it by name. I will search for callers that use `siteDE:`, but it is probably called positionally. The `pathname` lookup, the `.svc` map string, and the exception messages stay character for character identical.

For testing, the point is that nothing observable moves. Tests should pin down these behaviours:
- Anonymous and Windows together still OR to 1 | 4, and a false value contributes 0.
- A v4.0 aspnet_isapi.dll restriction entry gets its first character set to "1", and nothing is committed when none matches.
- Script maps get the new DLL path, and a `.svc` map is added only when no `.svc` aspnet_isapi.dll map was rewritten.
- The "Changing IIS6 ASP.Net version failed." exception still fires when no aspnet map is present.
- Deleting apps by name or path still collects their pool names and removes those pools after the commit.